Pasting a copied group branch into the same group or into one of its own subgroups goes wrong: the newly created copy is picked up as a child of the source and copied again, nesting without end or failing. Pasting a branch inside itself should copy the original subtree exactly once.

PegarRamaArbol creates the new group (its id comes from grpNew.NewIde), copies its documents, and then lists the children of ParentCpy through dbGest.ListaGrpDocs and recurses into each one with the new id as parent. If the paste target is ParentCpy itself or something below it, the group just created is a descendant of the source. That listing, at that level or further down, then returns the new copy, and the recursion copies the copy, which creates yet another group under it, and so on. Nothing stops this, so it can only end in an error or a runaway tree.

My fix is to remember the id of the first group the call creates and pass it down through the recursion. An optional third parameter Copia defaults to 0 so existing callers are unaffected. The top-level call sets it to New, and any child whose idGrupo equals it is skipped. I'd rather do this than take a snapshot of the source tree before copying, because it's a small change in one place. Still, a test should paste a group into itself and into a deep subgroup, then check that the result mirrors the original with exactly one copy and no repeated nesting. It should also confirm that a paste somewhere unrelated still works. One point needs a look: the copy's own subgroups are created later, and they would be found only if the listing is reached from the copied levels. Skipping the root copy cuts off that path, so they should not be found either.